When saving a config JSON file, an exception during the write or flush leaves the file stream and writer open. The handle stays locked until garbage collection, so later saves or reads of the same config can fail. The stream and writer should always be released, even when writing fails.

Right now the save path builds a FileStream with FileMode.Create, wraps it in a StreamWriter, writes the JSON with WriteLine, and then calls sw.Close() and fs.Close() by hand. If WriteLine throws, for example on a full disk or an I/O error, control jumps to the catch block and neither object is closed. The OS handle on the .json file then lingers until finalization, and it can block the next write to the same fileName.

I'll nest both objects in using statements so disposal happens on every exit path. The writer's dispose still flushes its buffer into the stream before the stream itself closes, the same order the old comment cared about, so that comment can go. A try/finally would also work but is wordier for two resources. The file mode, the trailing newline and the outer catch stay as they are. A test should force a write failure and then check that the file can be opened again right away.